In the orders admin screen opened for a client, running the search a second time should show the same orders as the first run, each listed once. Today a repeat search may not give the same clean list, so users cannot trust what they see after refreshing.

A repeated search probably fills `dgvPedidos` on top of what the previous search left, either by appending rows or by rebuilding the source without clearing the old result. With one saved order, pressing Buscar twice would then show two rows. I want each search to replace the grid's contents completely. Clearing only the visible rows would still leave any leftover data source or cached list in place, so I need to check how the grid is fed before choosing where to reset it.

To pin this down, I save one order with `PedidoGuardado` and open `FrmAdmPedidos` for that order's client. I check every item in `cbxRadEstado` so the state filter cannot hide the order. Then I call `btnBuscar_Click` twice and assert that the grid has exactly one row. The test calls the handler directly, so it must be reachable from the test rather than private; that still needs a look. I also need to check `dgvPedidos` for an extra new-row placeholder, because it would add to `Rows.Count`.